In the general current-inventory sheet, a product's stock in one almacen is split over several lines whenever its lots hold different quantities. Lots with identical quantities get summed into one line. Each almacen should show one line with the product's total across all its lots, so the sheet reads as real totals.

In FrmInventarioActualGeneral, the per-product query sums Existencia and ExistenciaKGS from Existencias. It only takes rows with existencia above 0. It groups by Existencia, ExistenciaKGS and almacen, so each sheet line is one distinct combination of those values. Two lots with the same quantities collapse into one doubled line. Lots with different quantities appear as separate lines under the same almacen. So neither case is a per-warehouse total, and the existing comment describes exactly this behaviour.

The fix is to group by almacen alone, so the SUMs give one total per warehouse. I keep the existencia > 0 filter. The selected columns and their order stay the same, so the LectorB reading loop probably needs no change, though I will check it. A test should enter a product with lots of different quantities in one almacen. It should then assert that the sheet has a single line for that almacen carrying the summed kg and lb.